When the star encounter dialog opens for a monster, it still shows the battle value and target name left over from an earlier player encounter. That is stale, misleading information. A monster encounter should hide those two labels, while the player encounter keeps showing them as it does now.

In `StarRsMonsterDlgMain.Show`, the Monster branch sets only `uiTip.text` from the StarRsMeetMonster string. It never touches `BattleEffect` or `TargetName`. The doc comment even says the monster path leaves those labels as they were last set. So if the dialog was last opened for a player, the labels stay active and still hold that player's battle value and name. I'll hide `BattleEffect` and `TargetName` by setting their game objects inactive in the Monster branch, and update the summary comment to match.

Hiding is better than blanking the text: an empty label may still draw its frame or layout space. It also matches the per-type branching that already exists. One thing still needs a look: whether the Player branch sets both objects active again. If it only fills in the text, a player encounter that follows a monster encounter would show nothing. A test should open the dialog for a player and then for a monster, check that both labels are hidden, then open it for a player again and check that they show.